The quality slider, and the music and sound sliders, test the knob position with negated comparisons such as "not greater-or-equal to -38". That form is hard to read and makes the band logic for picking `qualite` easy to misread. The conditions should read directly while every slider keeps its current clamping and the quality level chosen for each position.

In `options_sliderQualite` the knob's x comes from `ScreenToWorldPoint`. It is clamped to the track from -38 to 38, and then `qualite` is picked from nested checks on `transform.position.x`. Every check is written as a negation: `!(x >= -29)` sets 1, `!(x <= -28)` guards the next level, and so on up to 5. The existing comments already describe the bands in direct terms, including the overlaps where the later assignment wins and the stretch between -29 and -28 where nothing is assigned. So the negations only add a mental step. I want each test to read the way the comment does: `x < -29`, `x > -28`, `x < 11`, `x > 10`. The same rewrite applies to the identical clamp in `options_sliderMusic` and `options_sliderSound`, and to the handling-bonus check in `car` (`PPREF_Handle < 0.5f`).

I keep every threshold and the nesting exactly as they are, and I am not reshaping the branches into an else-if chain. That would change which assignment wins in the overlapping ranges, and this pass should change no level for any position. One subtlety is that the rewrite is exact only for ordinary floats. With NaN the old clamp would have pushed the knob to -38, while the new one leaves it alone. `ScreenToWorldPoint` probably never returns NaN here, but it is worth knowing. A test should sweep positions across the track, including -38, 38, values beyond both ends, the boundaries -29, -28, -11, -10, 10, 11, 28 and 29, and points in the overlaps such as 10.5. It should confirm that both the clamped knob and `qualite` match the current results.